When the grid converts edited cell text or update values into a column's typed value, it works out the culture by calling a method on each edit path. The grid already has a culture property that other code uses. The edit paths should read that same culture source, so parsing of dates and numbers matches the culture the grid uses elsewhere. This keeps conversion consistent across the several edit and update routines. When no culture is set, the fallback to the thread's UI culture stays in place.

Right now, every place in this file that turns an edited value into the column's type does the same thing. It calls GetCulture(), falls back to Thread.CurrentThread.CurrentUICulture if that returns null, and passes the result to PropertyValue.ConvertValue. This happens in three pairs. In each pair, one path normalizes the submitted string sv with NormalizeEditValue before converting it, passing the FormatString and whether the Events[aiy] handler exists. The other path handles ue.Value when its runtime type differs from c.Type.

What I want is one place that holds the effective culture, and I plan to route these lookups through a CurrentCulture property rather than a method call. I expect other files to change along with this, perhaps where GetCulture() is defined or where the grid exposes its culture. So I need to check that CurrentCulture exists and returns the same value GetCulture() did, or the value that is intended. I also need to check whether GetCulture() has callers left anywhere else.

I'm keeping the null check and the CurrentUICulture fallback at every call site instead of moving the fallback into the property. That keeps the change small and keeps behavior the same when no culture is configured. If CurrentCulture already does its own fallback, the checks are harmless. I'm changing all six sites together so that no path is left reading the culture a different way.

A test should set a non-invariant culture on the grid, for example one that uses a comma as the decimal separator or a day-first date format. It should then submit edited values through each of the three edit routines and confirm they parse under that culture. It should also check that a ue.Value whose type differs from the column type converts the same way. Finally, with no culture configured, conversion should follow the thread's UI culture.